The parent-control field on GUI controls has the cryptic name `py`, which makes button and popup code hard to read. It should have a descriptive name everywhere it is used, including in the waiting room's previous-page button. Click and paging behavior must not change.

The previous-page button in the friendly-match waiting room casts its parent, currently read through the field `py`, to UI_FriendlyMatchRemake_WaitingRoomBoarder. If the cast works it calls PrevPage; otherwise the click does nothing. The logic is fine. The problem is the name: `py` does not say it is the parent control, and other code, such as Gui2ImgBtn.GetParent, already exposes it as "parent". The field probably lives on GuiControl, so renaming it to mParentControl breaks every subclass that reads it. The renamed field has to reach all of them at once: this button, the next-page button, the many close buttons that call Destroy, and the buttons that forward through RunEvent. Otherwise the build fails.

I am doing a straight rename and not routing calls through GetParent, because GetParent is only on Gui2ImgBtn and not on every GuiControl subclass. The null check and the "as" cast stay exactly as they are. A test should confirm that clicking prev on a waiting room border still moves back one page, and that clicking it under any other parent does nothing.